The database toolkit action that sets up default reference access no longer builds against the current core library. The access cache is now reached through a single shared instance, and default reference access is set from the master group itself, not its key. This action needs to compile and keep working.

Today the action starts by calling AccessCache.InitializeSystemCache(Database). It then creates a ParameterGroupsGateway and an AccessGateway, looks up the master group of the current group, and passes masterGroup.Key to accessContext.SetDefaultReferenceAccess. The core library has moved on under it. The cache is now initialized through AccessCache.Instance.Initialize(Database), and SetDefaultReferenceAccess takes the ParameterGroup, not its key. Several neighbouring actions are being brought up to date the same way, with renamed fields, enum members and builder signatures, so this is the same upkeep.

I keep the change to the two call sites and do not restructure the method. The null check on masterGroup stays where it is, so a missing master group still throws the same NullReferenceException message that names MasterGroupId. I should still check that passing the whole group behaves the same as passing its key. It probably does, since the key comes from the same object. A test should check that default access ends up on the master group's reference, and that a missing master group still throws.